The editor still uses the old Unity namespace and checks project types under names that do not match the rest of the editor, which now uses Normal, Synchro and OnlyCanvasEditor. The master (synchro) project in particular is tested under several different names. The editor should build against the current Unity package and treat synchro projects the same way everywhere: skipping per-canvas work and closing child projects on close.

This file imports Microsoft.Practices.Unity, and it checks for the parent project through ProjectTypes.Master in three places. Two handlers return early when editControl.Project is null or is a Master project. The close path calls ViewModel.RunCommand("CloseChildrenProjects", null) when the closing control's project is Master. The companion files use MasterEditor, TracerTest and SOP for what appears to be the same concept, and all of them are moving to ProjectTypes.Synchro. This file should compare against Synchro too. Keeping a local alias would preserve the inconsistency, so I won't. The import becomes plain Unity.

With the new Unity namespace imported, the bare (Action) cast in the deferred Dispatcher.BeginInvoke ribbon setup is probably ambiguous. Qualifying it as System.Action keeps the delegate type unambiguous without touching the imports. The null checks on Project stay ahead of the type comparison, so a control without a project still returns early and does not throw. The remaining ProjectTypes references across the solution still need a look so nothing points at the old members. A test should confirm three things: closing a Synchro project runs CloseChildrenProjects, a Normal project does not, and both early-return handlers skip Synchro projects.